Project configuration is not loaded from the right location. ForceLoad and Get in ConfigProject pass the bare section name to the config manager, so the project config resolves against the wrong path. It should resolve under the project's Assets/Resources folder so that project settings actually load and stay available.

Both ForceLoad and Get in ConfigProject call into ConfigManager.This with SectionName as the first argument, alongside ProjectConfigFilePath. Get calls Load with logErrors false; ForceLoad passes its logErrors flag through. Judging by how the argument is used, ConfigManager probably treats that first argument as a location or resource path. A bare section name then points nowhere useful, because the project config is expected to live under Assets/Resources. The simplest fix is to prefix the argument with "Assets/Resources/" at both call sites, so the two entry points stay consistent. I could change SectionName itself, but it probably also serves as an identifier elsewhere, so I'd rather leave it alone. I keep the prefix literal at each call rather than inventing a new constant.

Several things still need a look. ConfigManager's Load and ForceLoad signatures should show what that argument really means. I also need to check whether other callers, or the file that holds SectionName, have to be updated in step. Another question is whether a cached load under the old key interferes with the new one. A test should confirm two things: that Get<TType>() returns a populated section after a fresh load, and that ForceLoad reloads from the Assets/Resources path without logging errors.